When the SpeedyCraft sync handler's import hits an exception, it only writes a message. The run still comes back as Initializing, so callers and tests cannot tell a failed import from a healthy one. A failed import should report Failed, with the error text as the status description. A run with nothing pending should report Success, not Initializing.

Today the handler starts with status Initializing and a placeholder description, "Status description". Only the outer catch ever changes them, setting Failed. When the inner import catch fires, it calls OnMessage with the exception message and sets importFailed to skip the counts. It leaves status untouched, so the handler returns Initializing. An empty pending set also returns Initializing, which no caller can sensibly read as a result. I want Success and an empty description as the default, and I want the inner catch to set Failed with ex.Message as the description. It should also keep setting importFailed so the counts stay skipped. Setting the status right there is simpler than rethrowing to the outer catch. The outer catch logs ex.ToString(), and rethrowing would change the logging and skip whatever the code after the inner block does. I also need to update the comments that describe the old Initializing behaviour.

The test should cover an import that fails because a row's status UPDATE errors. It should assert Failed and check that the description carries the exception text. The expected text includes the table name and row ID, probably because the import's own exception message is built that way.